Converting a value to an int or decimal through ConvertInstance always requires an explicit default argument, even when the caller has none. Callers also want to write the conversion fluently on the value itself, such as value.ToInt32(0), instead of wrapping it in a static call.

Today ConvertInstance.ToInt32 and ToDecimal take a nullable default that is not optional, so every caller has to pass null explicitly when there is no fallback. Both simply forward to the underlying convert object, which probably decides what a null default means when conversion fails; I still need to confirm that. Making defaultValue default to null keeps the forwarding unchanged and lets single-argument calls compile.

For the fluent form I will add a separate static class of extension methods on object that forward to ConvertInstance. I am not making ConvertInstance's own methods extensions, because it is not clear whether that class is a static class, and I want its call shape left alone. I am keeping defaultValue required on the extensions, since an optional parameter on an extension over every object could clash with other ToInt32 extensions elsewhere, and the documented use passes a default. One edge case: a string also has members with other names, so value.ToInt32 should still resolve to the extension; I will check for name collisions in the project. Tests should pin that the extension and the static call give the same result, including a null default and an unconvertible input.